The encrypt-and-MAC and decrypt routines in this class are harder to read than they should be. Inside `EncryptandCmac` and `DecryptData`, the local helper object is named `JalleTro`, the same name as the enclosing namespace, which makes calls like `JalleTro.EncryptData(...)` look like static namespace access. There are also redundant aliases and throwaway allocations that add noise. Please tidy these methods so they read clearly, without changing their behaviour, inputs, outputs or the exceptions they throw. This keeps the code easier to review and maintain.

Right now both `EncryptandCmac` and `DecryptData` create a `ZaldaFen` instance and store it in a local called `JalleTro`. That is also the namespace name, so every call through it reads like a namespace-qualified static call. It compiles, because the local shadows the namespace inside the method, but a reader has to stop and work out which one is meant. I'll rename the local to `zaldaFen`, matching its type in the usual camel-case way, and update every use: `EncryptData` and `CMAC_Generate` in the encrypt path, and `CMAC_Verify` and `TDES_OPT2_Decrypt` in the decrypt path.

While I'm in these methods, I'll remove the filler. In `EncryptandCmac`, `cmac_generated` is declared as null and then assigned on the very next line, so I'll initialise it directly from the `CMAC_Generate` call. The null check right after that still matters and stays as it is, since `CMAC_Generate` can apparently return null. In `DecryptData`, `enc_buf` is only a second name for the `encdata` parameter, with no copy made, so I'll use `encdata` directly when sizing `enc_in_data` and in both `Buffer.BlockCopy` calls. The offsets stay the same: the first `encdata.Length - 8` bytes go to `enc_in_data`, and the trailing 8 go to `received_mac`. In `CMAC_Verify`, `mac` is set to a new 8-byte array and then overwritten at once by `CMAC_Generate`, so that first allocation is wasted and I'll drop it.

I'm choosing a plain rename and inlining over anything bigger, such as making the `ZaldaFen` helper a field. The task is readability with no change in behaviour, and a field would change object lifetime for no clear gain. Each method still builds its own helper per call, as it does today.

On edge cases, nothing should move. `DecryptData` still assumes `encdata` is at least 8 bytes long, and the byte-level slicing is identical. `CMAC_Verify` still loops over `mac.Length`. Before, the 8-byte array was replaced anyway, so that bound always came from whatever `CMAC_Generate` returned, and that is still true. A round-trip test would pin this down: encrypt and MAC some sample data with fixed keys, decrypt it, and check the original bytes come back. A second test should flip one byte of the output and confirm that `DecryptData` behaves exactly as it did before the cleanup.